Calls to the slip-writing routines pass the write mode as bare integers: 1 for insert, and elsewhere 2 for update and 3 for delete. Readers have to remember what each number means, and a wrong number is easy to miss. The mode should read by name everywhere, with behaviour unchanged, so the intent of each write is clear.

In this file the slip writes call Chw.giMipChitWrite(1) twice and Chw.giExtChitWrite(1) once. Each result is compared against 1, and on any other value Com.GsErrMessage is shown. The argument 1 is a mode code. In other places the same methods get 2 for update and 3 for delete. I'll swap the literal for the named mode Com.cINSERT so that the call itself says it inserts. This probably only helps if Com.cINSERT has the value 1. I still need to check that, along with Com.cUPDATE = 2 and Com.cDELETE = 3, because a mismatch would quietly change which branch the writer takes.

The `!= 1` checks are a different thing. They test the return value, not the mode, so they stay as they are. The same swap applies to every caller of giMipChitWrite, giExtChitWrite, giMchChitWrite, giJmnChitWrite and giBalChitWrite across the project. A test should confirm that an insert through these paths writes the same rows as it did before.